Several settings behaviours misbehave. Settings loaded from an explicitly named config file are saved to the running program's own config instead of back to that file. A missing config file yields a half-built settings object with null managers instead of an error. Settings JSON files that are not JSON at all are not backed up and replaced with fresh settings, as other deserialization failures are. Removing an unselected login moves the selection away from the chosen login. A single field check from the UI overwrites a login's overall validation status and message. I want all of these fixed, with tests.

Right now SharedConfigSettings.SaveSettings opens the configuration through Assembly.GetEntryAssembly().Location. Under the test runner, and for any caller that passes its own path, the values therefore go to a different file from the one that was read. The fix is to map the save onto _config.FilePath with OpenMappedExeConfiguration, so reading and writing use the same file. The constructors have the opposite problem. They log failures and carry on, so a bad path gives an object whose managers are null. I will rethrow after logging so that a missing file fails loudly. To pin down both behaviours I copy the BridgeManager config to a fresh folder under another name, save 42 minutes, and read it back. I also assert that a missing path throws.

For the JSON files, the settings and profile managers catch only JsonSerializationException. Plain text like "not json" probably raises a reader exception instead, which slips past the handler that backs up the file. Catching the base JsonException covers both. The test writes garbage into the installed-app and common-app-data paths under a unique name, then constructs SystemServiceSettingsManager, ConfigProfileManager and UserServiceSettingsManager in turn. It expects empty settings, empty profiles, and two user settings. The two user settings probably come from the ServiceEnvironmentSettings.json defaults, which I should confirm. The .bak files must hold the original text. Cleanup goes in a finally block, because these are shared machine folders.

RemoveUserServiceSetting calls SelectRelatedSetting on every removal. Removing an unselected bridge can therefore hand the selection to some other bridge. I will guard the call with setting.IsSelected, so only a removed selected setting passes its selection on. The existing selection test gets extended: after second is selected, add a third bridge and remove it, and second must still be SelectedBridgeServiceSetting.

The IDataErrorInfo indexer writes the object's _valStatusType and _validationMsg on every column lookup. The status then reflects whichever column the binding asked about last. Rather than renaming every assignment inside the large switch, I will declare locals with the same names at the top of the getter. They shadow the fields, so the column logic stays untouched and the object's status stays whatever ValidateSetting set. I will update the comments that describe the old leaking behaviour, including the TestingStatusType one, which no longer "leaves the previous status".

For this the test builds a login with username, password and location, queries "Username" and expects an empty string. The setting must still be INVALID with the "This setting should be tested. " message, which presumably comes from the default state before any validation. That message text needs checking against the class.